The number of gimmick kinds is hard-coded as a bare 8 in several places. The stage count (50), slot count (7) and a few gameplay distances are hard-coded as well. Changing any of these means hunting down every literal and risks missing one. Each value should be defined once and shared.

In GimmickManager, Awake sizes m_gimmickInfos with a literal 8, and the loading loop stops with its own `cnt >= 8` so it cannot overrun that array. These two numbers must agree. Other places also depend on there being eight gimmick kinds, probably StageInfo's gimmick_num array and StageManager's slot-compaction loop. If one copy changed and another did not, the loader would either throw past the array's end or silently drop records. The fix is to reference one shared constant in FixedParameter, not to keep literals or derive the size from the file's record count. The file may hold more records than expected, and the break exists precisely for that case.

Every other copy has to switch over at the same time. That covers the stage count 50, the slot count 7, the top grid row 9, the drag offset and the OL back distance. The comment that says "eight records" stays accurate only while the constant is 8. A test should check that when the file holds more than the constant's number of records, loading stops at that number without an exception.